Pressing the same turn-signal button again while its blink sequence is still running starts a second, overlapping sequence. The two then fight over the blinker visuals and the blinker sound. Today only the opposite button is locked out during a sequence. I want a sequence, once started from either side, to block both indicator buttons until it finishes, so that only one sequence can ever run at a time. Afterwards both buttons should work again. This keeps the indicator behaviour and sound consistent for the player.

Right now `Leftblink` looks up the "Rightblinker" object with `GameObject.Find`, disables its `UnityEngine.UI.Button`, and re-enables it at the end of the sequence. `Rightblink` does the mirror-image thing for "Lefttblinker". The doc comment on `ActiveLeftblink` admits the gap: the button that started the sequence stays enabled. A second press on it runs the coroutine again and overlaps the first one. Both copies toggle `blinkersound` and the blink visuals, so the result is a mess.

The simplest fix follows the pattern the coroutines already use. Each coroutine also disables its own button at the start and re-enables it when it finishes. I could add a running flag checked in `ActiveLeftblink` and its right-hand counterpart, or keep and stop a coroutine handle. But locking the buttons is already how this class prevents overlap. So I'll extend that rather than add a second mechanism. The lookups stay by scene name, and the odd spelling "Lefttblinker" has to match exactly. Renaming either object in the scene breaks both coroutines, and the comments should say so. I'll update the doc comment and the inline comments so they describe both buttons being disabled.

There is one edge case. If a coroutine is stopped partway, for example when the object is disabled, the buttons are never re-enabled. That was already true for the opposite button. A test should check three things. Pressing left disables both buttons until the sequence ends. A second left press during the sequence does not start another one. After the sequence, both buttons are enabled and `blinkersound` is inactive. The same checks apply to the right side. The start methods may be worth a look too, in case anything else calls them directly.